The start-screen tests leave state behind for the tests that run after them. When a popup closes, a test ends while the closing popup is still fading and the UI colliders are still locked. The booster-gift test leaves a Chartboost rewarded video loaded. The buy-level test forces level 3's achieved flag to false instead of putting back what it was. Later tests then start with a blocked UI, an ad they did not expect, or changed progress. Each test should wait until the UI is usable again and restore exactly what it changed.

Three start-screen tests close a popup, check the result and finish. The buy-level test loops over stores and payment outcomes. After each purchase it only waits a fixed 60 frames and checks that the BuyLevel subscene is gone. The booster-gift test calls OnShowVideo and waits 180 frames. The rate test checks the opened rating page and the rated flag. None of them checks whether the overlie controller still has all colliders locked. A closing popup probably keeps the lock until its fade ends, so the next iteration or the next test can start with input blocked.

I want one shared helper, UntilUnblocked. It gets IOverlieController from the IoC container and steps GameBoot one frame at a time while IsAllCollidersLocked() is true. It gives up after 600 frames, about 10 s, and then asserts the lock is gone. Polling is better than making the fixed frame counts longer: it does not depend on the exact fade length, and it fails clearly instead of hanging or passing by chance. I make it internal static so other test classes can use it. I call it after each purchase inside the buy loop, so every store starts unblocked, and at the end of the booster-gift and rate tests.

In the booster-gift test, another rewarded video loads after the one that was shown. I set ChartboostSDK.Chartboost.HasRewardedVideos to false right after OnShowVideo, so no ad is loaded again after the one shown. The ads test in ServiceTests and the new revive test in PlayRuleTests need the same kind of cleanup, which supports this approach. In the buy-level test, the finally block sets LevelResults[2].IsAchieved to false. That is wrong if the player had already reached the level before the test. I record the value before setting CurrentLevel and restore that value in finally.

The tests should then fail if a popup never releases the UI within the limit. They should also leave behind no loaded Chartboost video from the gift test, and level progress exactly as they found it.